Two save/load tests in GameplayPP.Tests load a game, make their assertions, and then end without tearing the loaded game down. Each test should shut down the game it loads when it finishes, so that leftover game state cannot leak into later tests or keep resources alive.

Each test builds a loaded game instance. The first advances it with Frame(11, 1f) and checks that the steel stored quantity in IProductsManager resolves to 500. The second checks that a Harmony prefix owned by "com.gameplay-plus-plus.mod" is on ModJsonConfig.SerializeData, and that the saved ModConfigs entry for "Gameplay++" contains service_reduction_max_pct=45. Neither test tears the loaded game down afterwards. Given the Harmony patches and the resolver-backed services, state probably outlives the test and could affect later tests in the same process.

The fix is to call loaded.Terminate() as the last statement of each test. I am not wrapping it in try/finally or a using block. That means a failed assertion still skips teardown, but it keeps the tests simple and probably matches how other tests in the suite end. I still need to check that other tests which load a game also terminate. No new test is needed; the existing assertions stay as they are.